The random level tests dismiss whatever window follows the finish with a single "press ok". Now that achievements are actually persisted and the ergs-streak achievement fires, finishing a random level can queue several achievement windows with varying buttons. The tests should cope with any number of queued achievement windows before checking the finish window.

Right now both random level tests finish the level with "wait 2", then one "press ok", and then expect "Random level finished" (or press next). That hardcodes a single achievement popup. With ErgsStreak now counting ergs and calling ProcessAchieve once the streak delay runs out, and Achievements saving through GetSavePath, the number of "Achievement unlocked" windows after a run depends on gameplay and is no longer a fixed one. In a queue, the windows show "next" and the final one shows "ok". The level tests already spell out three nexts and an ok, which is just as brittle.

I'll use the shared Game.CloseAchievements helper. It keeps looking while an achievement window is open and presses next when that button is present, otherwise ok. The helper handles zero windows too. I'm not tuning each test to an exact count. The assertions that follow, the finish window, restart restoring the field, the next-level size and randomLevelErgCount of 11, still pin down the behaviour after the popups are gone.